The spelling view works out where to highlight the current misspelled word by asking the dialog's incorrect-word ignore list for the start and length. The rest of the spell-check code now gets misspelled-word data from the shared manager. This view should do the same, so the highlight matches what the checker reports.

Right now, when the view is re-enabled, m_nIgnoreStart comes from m_dictIncorrectWordIgnoreList.getGlobalIgnoreByRef(objIncorrectWord) minus nOffset, and m_nIgnoreLength comes from getIgnoreLengthByRef. The dialog code reads misspelled-word data through m_utilSPManager, which offers GetMisspelledWords and GetSelectionLength, while the menu items read it through an ObteZoAccessor, which offers GetMisspelledStart. That leaves this view as the one place that depends on an ignore-list lookup keyed by reference. I'll switch both values to m_SpellCheckDlg.m_utilSPManager.GetMisspelledStart and GetMisspelledLength. I'd rather not keep the dictionary in sync, because that would mean two sources for the same position.

nOffset is still subtracted from the start, and the TextPointer walk from Document.ContentStart stays as it is. I still need to check whether GetMisspelledLength exists on the manager's type or has to be added. I should also check whether the ignore list still has other users before retiring it. A test should check that the highlighted range starts at the manager's start minus nOffset and spans exactly the manager's reported length for a known misspelling.